The bookmark search query is built by appending its optional filter clauses through string.Format calls that have no format arguments. The wrapper adds noise and compiler/analyzer warnings. The clauses should be plain literals, with the same SQL text and the same matching behaviour.

Right now the search method appends " AND IdCategory=@IdCategory ", the Name LIKE clause and the ShortDescription LIKE clause to SQLquery. Each one goes through string.Format with a single literal and no placeholders, so the call does nothing except pass the literal through. I'm replacing each call with direct concatenation of the same literal, which gives exactly the same text. Because the values already go in as parameters (@IdCategory, @Name, @ShortDescription), nothing about binding changes. The filter conditions stay as they are: string.Empty skips a filter, null still matches every non-null value, Name is a prefix match and ShortDescription is a substring match.

This is part of a wider warning cleanup across the project. Elsewhere I'm dropping unused locals, a redundant cast and a stray double semicolon. A test would only need to confirm that the search still returns the same rows for a category, a name prefix and a description substring.